On the drilling form, the on-screen keyboard and the panel layout do not react to the user. Clicking the layers panel or the background panel does not collapse the keyboard layout. Focusing the drilling name field does not switch the keyboard off and lay out the panels. Focusing the drilling ID combo box does not collapse the layout. Showing or hiding the keyboard does not trigger the form's relayout. On a small handheld screen the keyboard then covers the fields. These events should drive the layout as the helpers intend.

The handlers OnLevelScrollClick, OnLevelScrollUpClick, OnDisableAndRefreshClick, OnLevelScrollDownClick and OnSipVisibilityChanged exist. Each one calls DrillingHelpers.CollapseSipPanel or EnableSipLayout with Me and MainPanel. OnDisableAndRefreshClick first sets SoftInputPanel.Enabled to False. None of these methods has a Handles clause, though, so nothing on the form ever calls them. The same gap appears in the handlers elsewhere on DrillingForm, such as the combo box change, the name edit, the details button and the field editor, and on MainForm3 and CalibrationForm. I'm fixing them in one pass. The names are misleading: the "scroll" handlers really belong to panel clicks and focus events.

I'll wire each method with a Handles clause and not with AddHandler calls in the constructor or Load. The method then names its own event, like the other forms in this pass. The mapping is: _panelLayers.Click and _panelBackground.Click collapse; _textName.GotFocus disables the keyboard and enables the layout; _comboDrillingId.GotFocus collapses; _inputPanel.EnabledChanged goes to OnSipVisibilityChanged. Handles only compiles if these fields are declared WithEvents, so I still need to check the declarations. I also need to confirm that SoftInputPanel and _inputPanel refer to the same component.

Once these are wired, focusing the name field changes SoftInputPanel.Enabled. That probably raises EnabledChanged, which runs OnSipVisibilityChanged. That handler relies on blnLocalSIPChanged, which it clears while it changes SoftInputPanel.Enabled itself and sets again afterwards, so it should not re-enter itself. A test should focus each control and click each panel, then check the resulting layout. It should also toggle the keyboard and check that the visibility handler runs once per change, with no recursion.